When a child graphic is faded with setAlpha or recoloured with setColor on its own, it stops following its parent. Moving the parent afterwards leaves the child behind. Children should keep following their parent's scale and position no matter how they are tinted.

Both setAlpha and setColor on Graphic work the same way. They call detachChildren, push the alpha or colour down to the children and the game object, then call attachChildren. That round trip probably leaves the graphic's own transform without its parent. Children are re-attached under it, but nothing restores the link above it, so a later parent.moveTo no longer carries it. I could change detachChildren and attachChildren themselves. But they are likely used elsewhere, and they handle the links below the graphic, not the one above it. The narrower fix is in setAlpha and setColor: read gameObj_.transform.parent before detaching and call SetParent(parent, false) at the end. Passing false keeps the local transform as it was, so the child sits where it was relative to the parent. When the graphic has no parent, the saved value is null and it stays unparented.

I'll add to the existing scale test rather than write a new one, and rename it so it covers place as well as scale. After the grandchild scale assertion, the test sets alpha to 0.5 and then a colour on the child, moves the parent to (100, 50), and asserts that the child's getPosition equals that point. That pins the fix for both methods in one case.